Tests that click a cell in a DataGridView each carry their own copy of the reflection needed to raise the grid's cell-click. This keeps the test code hard to maintain. I want these tests to use one shared, user-like way to click a grid cell, and I want the tests to keep behaving the same.

Today the private `Clic` helper here finds the first row whose `pBus` cell, trimmed, equals `pValor`. It sets `CurrentCell` to that row's `pCol` cell and then calls the grid's non-public `OnCellClick` through reflection. That is the right path, because it goes through the grid and its event wiring, just as a real click does. The problem is that it is written out locally, and other test classes do similar things. Some of them invoke the form's own `*_CellClick` handler by name, which breaks on a rename and skips the grid. I want this helper to hand off to the shared `Clinica.Clic`, passing the grid, the column name and the located row index, so the reflection lives in one place.

One thing I still need to check is that `Clinica.Clic` sets `CurrentCell` before it raises the click. The form handlers may read the current cell, and this helper stops setting it itself. Row lookup stays here, so a missing value still throws from `First`. The existing tests that use `Clic` should pass unchanged. That confirms the handler still fires on the intended row and column.